The RGB-to-HSL conversion in our utility class gives wrong results. Saturation comes out as 0 or garbage for almost every color, and hue is coarse and ends up on the wrong scale. Both should be byte values (0–255) that match the usual HSL definitions. Separately, RoundUp and RoundDown sometimes move a value that is already exact at the requested digits by one step, because of floating-point error. They should leave such values unchanged.

The conversion works on integer channels, probably 0–255, but it uses the textbook formulas meant for normalized 0–1 values. Because of that, `max + min <= 1` almost never holds. `diff / (max + min)` and `diff / (2 - (max + min))` are integer divisions that truncate to 0 or to a meaningless value. Hue is computed as `(g - b) / diff` before multiplying by 60, so it is truncated to a whole sextant. The final rescale `(h * 360) / 256` is also inverted: it should map 0–360 degrees onto 0–256. I will keep integer math and scale every constant to the byte range. The lightness midpoint becomes 255, the denominator becomes `510 - (max + min)`, and saturation is multiplied by 255 before dividing. Hue multiplies by 60 before dividing by `diff` and adds 120 or 240 for the other sextants. The wrap at negative values stays, and the final map becomes `h * 256 / 360`, after which `& 0xFF` still masks the result. A test should check primary and gray colors, such as pure red giving hue 0 and full saturation, and a gray giving 0 for both.

For rounding, `d * dg` can land just above or below an integer even when `d` already has the requested number of digits. Ceiling or Floor then moves it a whole step. I will compute the ceiling or floor once. If the adjacent step divided by `dg` equals `d` exactly, I return that value; otherwise I keep the usual result. Tests should cover values like 0.3 or 1.1 at one or two digits, as well as normal values that still round in the expected direction.